The economy job tests have to fill every optional array field on components like the upgrade bridge and the unlockable door with an empty array before the component will run. Otherwise it fails on a null array. Components should treat an unset optional array as empty, so test setup only lists the fields that matter.

In the bridge upgrade test, the setup sets inactiveCols, upgradeObjects and disableObjects to zero-length arrays. The door test does the same with unlockSounds. These assignments say nothing about the behaviour under test. They only guard against null where the components loop over those fields. Sibling tests do the same thing with plantAllButtons on RadialPlantingMenu and with fuels and litObjects on RefineryController. The real fix is probably that the fields become empty by default, or that the loops tolerate null, inside the components. That needs a check in the component sources. Once that holds, these test lines are noise and I can delete them.

I'm not patching each test with more padding, because that only hides the fragility. The tests should still fill the arrays they actually exercise: upgradedCols, costSlots, and the door's turnOffObjects and turnOnObjects. The bridge test should still record the upgrade event, and the door test should still toggle its objects. Both should run without errors while the dropped fields are left unset.